The compressor calculation that bisects for the intermediate temperature can hang forever. When the two ratio estimates never come within 0.01 of each other, the loop keeps going with nothing to stop it. Separately, the gas constant in that calculation uses the wrong universal gas constant value, so the B estimate is slightly wrong. The calculation should always finish and use the correct constant.

The loop sets A to 1 and B to 0 so it runs at least once. Each pass takes tm as the midpoint of tHigh and tLow, queries refprop for pressure and enthalpy, and computes B. It exits only when Math.Abs(A - B) drops to 0.01 or below, and it has no iteration cap. If the two estimates never get that close, the bracket keeps narrowing until the midpoint is one double that no longer changes. From then on every pass repeats the same refprop calls and the loop never ends. I am not adding an arbitrary iteration count. Instead I remember the previous tm and break when the new midpoint equals it exactly. That is the point where halving the bracket can do no more, so it stops only when progress has truly run out. tPrev starts as NaN so the first comparison is always false. After the break, tm, pm and the other values are what the previous pass left, which is a sensible result.

Rg divides 8.134 by the molar mass. That looks like a digit swap of 8.314, the universal gas constant in J/(mol·K), so I am correcting it. A test should check two things: that a non-converging input returns instead of hanging, and that B changes by the 8.314 to 8.134 ratio.